The session manager service has fallen out of step with the libraries around it and needs to be brought back in line. The capture-status checks still use an older status value instead of the consolidated capture result status. The payment-refund confirmation step is still called under a vague old name. A named argument on new-session start no longer matches its parameter. One file-management import is unused. Separately, the dialogs for a locked plan feature, an exceeded event credit limit and a blocked offline template should appear as warnings, not alerts. Everything else should behave exactly as it does now.

Right now the service raises its blocked-template dialogs through `_userNotifier.ShowDialogMessageAsync` with `UserDialogNotifierType.Alert`. That covers `ShowTemplatePlanLocked`, the credit-required check, the feature-gate check that logs `[FEATUREGATE]`, and the offline check on `InternetRequiredTemplatesAllowed`. None of these is an error. The operator picked a template the event or plan does not allow, and the service returns without selecting it. A warning fits that better, so I am switching all four to `UserDialogNotifierType.Warning`. Only the type changes. The localized keys (`BoothFeatureLockedSub`, `BoothFeatureLockedTitle`) and the hard-coded English texts stay as they are, including the existing "contanct" typo. The early `return` after each dialog also stays.

The bigger need is the capture status. In the approval path, `finalizedCaptures` keeps entities with `ProcessStatus >= MediaProcessStatus.Finalized && !x.CaptureApproved`. In the other session files the same kind of check now reads `GalriVio.CaptureLibrary.Core.Models.Dto.CaptureResultStatus.LocalCaptureCompleted`. `SessionProcessor` compares against it where it used `ProcessLocalResultStatus.Completed`. The capture-index lookup uses it where it used `CaptureResultCode.SavedToLocal`. This file should use the same threshold, so I am moving the comparison onto that value. I am writing the fully qualified name, as the sibling files do, probably to keep it apart from similarly named types in the `CaptureLibrary.Models` namespaces. Because this is a `>=` comparison, it depends on enum order. I still need to check that `LocalCaptureCompleted` sits where `Finalized` used to in the lifecycle. If it sits earlier, captures that are still being worked on would get flagged for approval. The comment below the query still says "Finalized or later", and I should reword it so it no longer names a state the code does not use.

The two payment-dialog call sites in session clearing and completion go through `CheckCloseDialogNecessary`. That name says nothing about what the method actually does, which is ask the user to confirm payment refunds before ending. I am renaming it to `PromptConfirmPaymentRefundsAsync`. The definition probably lives in another partial of `SessionManagerService` and has to be renamed there as well. The contract does not change. In `ClearSession`, a result of false means a dialog is open and ending happens from its callback. In the completion path, true means no dialog was needed, so `CompleteSessionInternal(updateUi)` runs inline and the method returns true.

The session-reuse path calls `StartNewSession(CurrentSessionFormat, captureResults: reusedCaptureResults)`. The parameter has been renamed to `startCaptures`, so the named argument has to follow it or the call stops compiling. The value and the order, where the format is read before the fields are cleared, stay the same.

The `GalriVio.Client.FileManagementLibrary.Services` import is probably no longer referenced, since only the `Interfaces` namespace from that library is still used. I should confirm this with a build rather than assume it. The same cleanup is happening in the other session files. The constructor there is moving away from primary-constructor syntax, and the field names used here, such as `_userNotifier`, `_localization` and `_templateService`, stay the same, so nothing in this file depends on that move.

For tests, I want to pin down four things. The approval step flags every unapproved capture at or beyond `LocalCaptureCompleted`, and not just the latest one, because multi-frame sessions need all of them accepted. A capture below that threshold is left alone. Each of the four template-blocking paths raises a Warning dialog and does not select the template. Clearing with a refund prompt pending still defers the end to the callback, and reuse still starts the new session with the reused captures.